When the students of a RenvoTec course are loaded, each entry carries the student's id, name and enrolment state, but not their student number (AluNAlumno). Staff identify students by that number, so a list without it forces a separate lookup and makes people with the same name hard to tell apart. Loaded course students should carry the number from the student record, and a test should confirm it.

The existing test seeds a course (1301) and two active students, Rosa Prieto (1301) and Juan Olmo (1302), without any student number. It then loads the CursoAlumno entries and checks id, name and Estado, expecting Rosa at 1 and Juan at 0. Because the seed rows have no AluNAlumno, nothing shows whether the loader reads that column. The loader probably builds CursoAlumno from an Alumnos query and leaves the number out. I still need to look at that query and at CursoAlumno, and add the field to both, keeping the same name so it lines up with the column.

For the test, I give each seeded student a number, "7" and "8", stored as strings because that is how I seed the column. I then extend the projection to id, number, name and state. The expected strings become "1301 7 Rosa 1" and "1302 8 Juan 0". Using different numbers for the two students checks that each number follows its own row and is not copied across entries. The order and the Estado values stay as they are, so the test also confirms that the existing mapping is unchanged. The check that the Avisos texts are empty stays as well, so loading the extra column must not raise any warning.